When files are added while an earlier file-adding operation is still running, the follow-up work is chained behind it. The tracked adding task, however, does not cover that chained work until its continuation actually runs. Code that waits on or checks this task can therefore see the operation as finished too early. The tracked task should always represent the full chain of pending file additions.

Right now, when `_filesAddingTask` already exists, I attach a `ContinueWith` to it but throw away the continuation task. The field is only reassigned inside the continuation body, to the result of `InitiateFilesAddingAsync`. Until that body runs, `_filesAddingTask` still points at the old task. Anything that awaits or inspects the field in that window sees only the earlier work, not the queued batch. A third call arriving in that window also chains onto the old task rather than the pending one, so ordering between batches is lost. The fix is to assign the chained task to the field straight away.

`ContinueWith` with a lambda that returns a Task yields a nested task, so I return the inner task from the lambda and call `Unwrap()`. The field then completes only when `InitiateFilesAddingAsync` itself finishes. I don't keep the assignment inside the continuation, because that is exactly what causes the race.

A failed predecessor still runs the continuation, as before. A test should pin down that awaiting the field after two or three rapid calls waits for all batches, and that they run in order.